When the 天王星 sub-weapon net (SubWeaponBullet7) reaches the top of the screen and no virus is on the field, it stays active and stuck there instead of going back to the pool. It should return to the pool. Separately, viruses that are already closing should no longer be stunned or damaged by the net.

As the code stands, the net's hit routine gathers enemies. If the array is empty it simply returns, while the path that does find enemies goes on to stun and damage them. So when nothing is on screen, the net object never leaves that branch and stays active at the top of the screen. The fix is to despawn the net through GamePool.Despawn(this) before returning. That matches how the object is managed elsewhere through the pool, whereas just disabling the GameObject or destroying it would not hand it back to the pool. I should still check that despawning twice can't happen if some other path also despawns the net later.

In the damage loop, enemies are filtered only on _不会受伤. An enemy with close set is probably already shutting down, and calling Func_暂停1f and applying damage to it could act on a dying object, so I also skip those enemies. A test should spawn the net, place it just under G.up with no virus present, run briefly, and assert that the net is no longer active.